Sending a test e-mail from the e-mail settings has two problems. When the send fails for a reason other than the specific SMTP errors the code already handles, such as a malformed address, the failure is only written to the debug log and the user sees nothing. The user cannot tell that the test did not go out. The SMTP client and the message are also never released after a send. Separately, the dialog's Cancel button closes the dialog with a "Retry" result rather than "Cancel", which misleads any caller that checks the result. Every failure should now produce a visible warning, and Cancel should report Cancel.

Right now sendTestEmail creates an SmtpClient, sets its Credentials to DefaultNetworkCredentials, and calls Send. Neither the client nor the MailMessage in email is ever disposed, so both keep their resources until they are collected. I'll wrap both in using blocks, with the message outermost. Then, if the SmtpClient constructor throws ArgumentOutOfRangeException for a negative port, the message is still disposed on the way out to the existing catch. I'll keep the specific catches, such as SmtpFailedRecipientsException, in their current order.

The final catch (Exception e) logs through DebugOutput.WriteLine and PrintStackTrace and then returns silently. For a FormatException from a bad address, that means the user clicked Test and got no feedback at all. I'll keep the logging and add an OOVMessageBox.Show that uses the existing _res_HP_ToolBoxFX title and the _res_test_email_argument_exception warning. I'm reusing the argument warning instead of adding a new string, because it already describes a bad setting and needs no new resource entries or translations. The comment on that catch also needs to change, since it currently says the user sees no message.

btnCancel has DialogResult set to Retry in this form's designer code, and also in another dialog's designer. A test for the contact update dialog expects ShowDialog to return Cancel after clicking btnCancel, so both forms should use DialogResult.Cancel. Callers that compare against Retry probably need a look, though treating Cancel as a cancel is what they should expect. A test should check two things: a malformed address produces exactly one warning box with the argument-exception text, and clicking Cancel yields DialogResult.Cancel.